The page-loop test that checks a text box's position after clicking each page's tab and label is hard to read. The control name and the expected Y coordinates are rebuilt inline several times. One of those rebuilds even compares control references just to pick a name. The test should say each thing once, with the same checks and behaviour as before.

For each of the nine pages, the loop works out the name of the box under test: TBB41 on page 9, otherwise TBD{page}_21. It fetches the box, presses the page's menu item, and focuses the box. It then asserts the box sits at Y 146 or 114. After raising OnClick on the TP control it expects Y 204 or 180, and after OnClick on the L control it expects the same again. The name is derived once for the Get call and then again for each FocusOn call. The rederivation goes through the odd check box == form.Get<TextBox>("TBB41"), which only recomputes what the page number already decides. The coordinate ternaries are repeated the same way.

I'll compute name, up and top once at the top of each iteration and use them throughout. I'm not moving these into a table or a parameterised test, because that would change how the test is structured and reported. The only behavioural difference is that the reference comparison no longer calls Get for TBB41 on every page. Every assertion still checks the same points in the same order. Alongside this, an Items.Count check of 1 elsewhere becomes Assert.Single, in the same spirit of tidier assertions.